The crafting tests build the craft screen by hand, attaching the manager and wiring each field to fresh objects. They pass even if the shipped EquipMake_bw prefab is wired wrongly, for example if the craft button is not hooked up. Nothing covers the real entry paths either: using a blueprint from the bag, or clicking a craft cell on the role screen to go to the strengthen panel. The tests should use the real prefab opened the way the main panel opens it, press the real craft button, and check both navigation paths end to end.

Today the `CraftScreen()` helper makes a root called "EquipMake_bw(Clone)" and adds `CraftEquipMgr_bw` to it. It then fills in `_ItemInfo`, `_ItemName`, `_ItemAttr` and `_Grid` with throwaway children, and builds a material cell prefab with `CraftMaterialMgr_bw` whose labels, drag object, seek button and attribute label are also invented. So the tests check the manager's logic against a layout I made up, not against what ships. The craft-button test makes this worse: it calls `SendMessage("OnClickCraft_bw")` on the screen directly. It would pass even if the prefab's button never routed to that method.

Instead I want the helper to open the real prefab the way the game does. It will add a `UICommonCtrl` to a "MainUIPanel" root and call `OpenNewPanelPrefab_bw("PrefabN/UI/StrongUI/EquipMake_bw")`, then take the `CraftEquipMgr_bw` from the children. The helper will take an optional main panel. The monitor-driven test already creates a "MainUIPanel" before opening the screen, and leaving two such roots around is asking for trouble, since `Game.MonitorOpenEquipCraftUI_bw` probably looks the panel up. So that test passes its own `main` in. I considered keeping the hand-built screen and only fixing the button call, but then the fields would still be my own wiring rather than the prefab's. Loading the prefab through the same path the main panel uses is what makes the tests mean something.

The craft-button test then clicks the real button with `screen._CraftBtn.SendMessage("OnClick")`. It still expects the `C2S_ITEM_USE` message with the blueprint and gun ids and the screen going inactive. If the prefab's button is not wired to the manager, this now fails, which is the point.

I also want a test for the path a player actually takes. Give a gun (7131), a blueprint (7132) and two iron (7133). Put a bare `UICommonCtrl` on the main panel and use the blueprint through `ItemApplication.OnUseItem_bw` with `Operate_Code_Open`. The call should return true, and a `CraftEquipMgr_bw` should appear under the main panel with the result icon "gun2". The second material row should read "[00ff00]2/2", since exactly two iron are held, which is the bound the green colour depends on.

For the other direction, I fill an `EquipDeCraftCellMgr_bw` with `SetData_bw(plan, 8, gun)`, as the role screen fills its craft cells, and send it `OnClick`. The craft screen should then be gone and "StrongUIPanel_bw(Clone)" should sit directly under the main panel. The old panel is probably removed with a deferred destroy, so I need a `PlayerLoop.RunFrame()` before asserting it is null. Otherwise `GetComponentInChildren` may still find the dying object. I check the strengthen panel with `transform.Find` on the direct child name, because that is where `UICommonCtrl` should parent it. If it nests the panel deeper, that assumption needs a look.

Finally, `AssertNoNewException()` at the end of the new test matters. A real prefab brings real components whose `Awake`/`Start` may log errors that no assertion would otherwise catch. The existing tests keep their other assertions: the material count of 2, the "2/2" label, the recipe icon and the single material cell. Those now run against the prefab's own grid and cell prefab rather than mine.